The stepping and plotting routines in the FishFace40 motor-control code are hard to follow because their local variables are called num, num2 … num6. In the single-axis move routine and in the two-axis relative line routine, you can't tell which counter is the target step count, which is the progress count, which is the line-drawing error term, and which throttles the progress events. Anyone reviewing or fixing the line-plotting logic has to decode these first. Please give the locals meaningful names so the algorithm reads clearly. Motor behaviour and event timing must stay exactly as they are.

The single-axis move loop keeps a counter, num. It increments once per loop iteration, and when StepChange is subscribed and the counter reaches 10, the handler fires with the current Xact position and the counter resets. That counter appears in both the forward branch (Xabs greater than Xact) and the backward branch. The two-axis routine is worse. num and num2 hold Math.Abs(Xrel) and Math.Abs(Yrel). num3 and num4 count completed X and Y steps. num5 is a running error term that picks between an X step, a Y step, or a diagonal move. num6 is the same every-tenth-iteration throttle, here for PlotChange. The loop runs while either done-count differs from its target.

The problem is readability, not behaviour. The comparisons Math.Abs(num5 + num2) < Math.Abs(num5 + num2 - num) and Math.Abs(num5 - num) < Math.Abs(num5 + num2 - num) are a Bresenham-style choice. With opaque names they invite mistakes whenever someone touches them. I'll rename in place: xSteps and ySteps for the absolute targets, xDone and yDone for progress, deviation for the error term, and stepCount for the throttle counter in both routines. That makes it clear the two routines use the same pattern. I considered pulling the every-ten-iterations notification into a helper, or rewriting the line algorithm more idiomatically. Either would change structure as well as names and make the review harder. A pure rename can be checked by eye, substitution by substitution.

The main care point is to map each old name consistently and to rewrite nothing. Every update to the error term must keep its exact sign and operand: plus ySteps on an X step, minus xSteps on a Y step, plus ySteps minus xSteps on a diagonal. The loop condition must still compare xDone with xSteps and yDone with ySteps. The threshold of 10, the reset to zero, and the null checks on StepChange and PlotChange stay as they are. So do the early returns, including the GetAsyncKeyState(27) escape check. All the variables are method locals, so nothing outside these methods needs to change.

A test should pin the observable behaviour before and after. It should check the sequence of X, Y and diagonal step calls for several Xrel/Yrel pairs: positive, negative, zero on one axis, and equal magnitudes. It should also check that PlotChange and StepChange fire once per ten iterations with the same coordinates. Running the same test before and after the rename confirms nothing moved.